The page editor control has two small bits of dead weight: the rotation setter computes a scale value it never uses, and the stretch-start code casts the selection's clone to a type it probably already has. They produce warnings and noise; I want both gone without changing behaviour.

In the RotationAngle setter I read DrawingManager.Scale into a local called scale, but the very next statement resizes the control by multiplying CurrentDrawingSize.Width and Height by DrawingManager.Scale directly, so the local is never read. Since the resize already reads the property inline, removing the local is simpler than rewriting the expression to use it, and it drops the unused-variable warning. The resulting size, rounded up via Size.Ceiling, stays exactly the same.

When stretching starts, m_selectionBackUp is set from DrawingManager.Selection.Clone() with an explicit (Selection) cast. I believe Clone on the selection returns Selection already, which would make the cast redundant. I still need to check that signature: if it returns object, dropping the cast won't compile, so the build itself confirms it. Neither edit changes runtime behaviour, so existing rotation and stretch/undo tests should still pass unchanged.